The repair pages (Description, Diagnostics, Specs, Remove and Install) show nothing useful when RepairConnect has no content for the selected component or cannot be reached. Each page should instead show a localized message saying the description isn't available or the RepairConnect login isn't valid. That way technicians know why the page is empty and can fix their credentials.

The view models for the repair pages now fall back to a page-specific text when RepairConnect returns no description. In LoadDescription, on FaultBaseViewModel, that text comes from GetCustomDescription, and the page also gets to know whether the service was connected on the last call. Those fallback texts have to be localized. The strongly typed Strings class exposes each resource through a static property that calls ResourceManager.GetString with the same key and Strings.InstanceHolder117, so I'm adding matching accessors. One is a "description not available" message for the Description window. The others are one "invalid RepairConnect" message per window: Description, Diagnostics, Specs and Remove_And_Install. Per-page texts let each page word its hint differently.

Each key also has to exist in the .resx, or GetString returns null and the page shows a blank. The derived page view models still need checking to confirm they use these properties. A test should pin that each key resolves to a non-empty string for the default culture.